The reward tests carry tracking codes such as "J25" and "J4" in their method names and in the class summary comment. These codes point to a planning scheme that means nothing to someone reading the tests now. They make the names longer, and they clutter test output without saying anything about behaviour. I would like the test names and the summary to describe only what each test checks: the reward counter, COUNT, the two end screens, and the counter sound setting. Each test should keep checking exactly what it checks today.

Each test in RewardTests starts with a label. Five have J25_, for example J25_ARewardCountsUpItsPartsThenPaysDiamondsAndPostsTheLeaderboardTotal and J25_COUNTShowsUpToSixteenThenAddsSixteenDiamondsOnePerFrame. The sound test has J4_ instead: J4_ACounterStaysSilentWhileCounterSoundIsOffInTheSettings. The class summary also says "(J25)" and "(J4)". The rest of each name already says what the test checks, so the label adds no information. The labels also tie the tests to a grouping that readers do not know. A test runner sorts by name, and there the prefixes get in the way more than they help.

The fix is to drop the prefix from each name and keep the rest as it is. The summary loses its parenthetical codes but keeps its wording. I considered replacing the codes with a Trait attribute or a category. That would keep the grouping but in a tidier form. However, nothing shows that anyone filters on these codes. The class itself already groups the level reward tests, so a trait would only carry the noise forward. Renaming alone is the smallest change that reaches the goal.

One edge case matters. The sound test was tagged J4 and the others J25, so removing the prefixes must not make two names collide. They do not, because the remaining descriptive parts are all different. The test bodies stay unchanged: the same PlayerPrefs setup with Diamond, LB_Score and RateUs, the same Place calls, and the same assertions. The change is therefore behaviour-neutral. Other test files probably use the same kind of prefixes, so I will rename them in the same way to keep things consistent. I should also search for CI filters, scripts or docs that select tests by a string like "J25_", because those would silently match nothing after the rename.

No new test is needed, since only names change. To confirm, I will check that the suite still finds all six facts in this class and that they still pass as before.